In the level tests, the sequence that finishes a level is copied into several tests. The ship moves onto the pod, steps, moves into the warp, then steps again. This duplication makes the tests noisy and error-prone to change. I want one shared way to do this so the tests read as intent.

Two tests in LevelTests repeat the same four statements to finish a level. Each one sets ship.transform.position to the pod's position and runs Steps(1). Then it sets the position to the warp's position and runs Steps(2). One test checks the hiscore and victory overlay, and the other checks level progress and unlocking. If the pickup or warp timing ever changes, every copy has to be edited in step. Both tests are really expressing one idea: the ship picks up the pod and flies through the warp.

I'll pull this into a protected static helper on the LevelTest base class, next to the other shared helpers, and document what it does. It goes in the base class rather than as a local method in LevelTests so other level-based tests can probably reuse it. The sequence moves into the helper exactly as written, with the same step counts and the same order, so behaviour doesn't change. The existing assertions stay as they are and should keep passing unchanged. That covers the victory overlay, the 500 hiscore, the 100 progress and the PlayerPrefs keys.